The interop type for the smoothing method's values observer is called `qp`. That opaque name tells anyone reading `ValuesObserverHandle2` or `Blob16N04` nothing about what the pointer refers to. It should have a descriptive name so the handle's member access and the reset helpers read clearly.

`ValuesObserverHandle2` wraps a `Blob16N04*`. Its `op_MemberSelection` dereferences the first field and returns a `ManagedUI.Interop.qp*`. The doc comment on `pPtr` also says "qp pointer". The struct is documented as "the native observer of the smoothing method's value collections", but its name is just `qp`, and the purpose of that name is unclear. I am renaming it to `SmoothingValueList` to match its role. The same kind of cleanup applies to the trim observer slot: `DynamicTrimBxxSlot` becomes `DynamicTrimValuesObserverSlot`.

The rename is purely nominal. The struct stays empty, the cast-and-dereference of `pPtr` keeps its shape, and `GC.KeepAlive(this)` stays, so layout and behaviour do not change. Every place that refers to the struct has to change together: the `Blob16N04.Target` field, `DetachFillHolesSmoothingValuesObserver`, this handle, and probably other callers that still need a look. A compile-only check is enough, along with a test that `op_MemberSelection` still returns the stored target pointer.